The order-entry screen checks the supplier's usage flag and the tax-processing flag against a bare 0 in several places. This happens both when a supplier code is entered and when an existing purchase order number is loaded. A reader cannot tell that 0 means "not in use" or "tax added at payment time" without looking up the definitions. These magic numbers should become the named values the codebase already uses for these flags. The supplier error, the payment-per-transaction rejection, and the cash-to-credit correction must behave exactly as they do today.

Today there are two similar validation paths. One starts from the supplier code (focus goes to txtSirskCd) and the other from the purchase order number (focus goes to txtHtuNo). Each runs once result_GetDenpyoLst is 0. Each rejects the supplier when m_Sirsk.SIYO_KBN == 0. If m_Sirsk.SIME_TYPE is FKDef.genmSimeType.Tudo, each blocks m_Target.TAX_PROC_FL == 0 and points focus at cboTaxProcFl. When m_Target.TAX_PROC_FL == 0, each also corrects a cash GENKAKE_FL to credit. That flag comes from m_Sirsk in the first path and from TgtHtu in the second. The Japanese comments explain what 0 stands for, but the code does not.

C# lets the literal 0 convert implicitly to any enum, so these comparisons compile whatever the field types are. The supplier mapping code is also dropping its casts on GENKAKE_FL and TAX_PROC_FL, which suggests those source fields already carry the enum types. Nothing here is broken. The problem is readability, plus a real maintenance risk: a silent 0 does not track a renumbered enum. I will compare SIYO_KBN with MstDef.defSiyoKbn.Off and TAX_PROC_FL with FKDef.genmTaxProcFl.SeiqSoto, matching how SIME_TYPE and GENKAKE_FL are already compared nearby. I could add a comment or a local constant instead, but either would duplicate the enum definitions rather than use them.

The main thing to confirm is that the chosen members really have underlying value 0. If they do not, this readability change quietly changes behaviour. I still need to check the declarations of defSiyoKbn and genmTaxProcFl. The name SeiqSoto does not obviously match the comment's "支払時外税". I need to check that it is the member meant for tax added at payment time, not a similarly numbered one. The same applies to Off versus whatever other usage values exist.

All six comparisons in this file change together. There are three per path, and they have to stay symmetrical, so the two paths should not drift apart. Other places in the project that compare these same fields with 0 probably deserve the same treatment, but I will leave them for a separate look instead of assuming where they are.

A test should cover both entry paths with identical scenarios. A supplier whose usage flag is off must produce the "使用区分" error with focus on the correct textbox. A Tudo supplier combined with the payment-time tax option must produce the cboTaxProcFl error. With that tax option on a non-Tudo supplier, a cash GENKAKE_FL must end up as credit, and a non-cash one must be left alone. Running these before and after the change shows whether the enum values line up.